In the app-setting cache code, the composite cache key is held in a local called `key1`, which sits right next to the `key` parameter and tells a reader nothing about what it is. We want the getter and setter to use a descriptive name for the "section:key" string. Behaviour must stay exactly as it is. This is part of a wider effort to replace vague numbered or placeholder local names.

The getter builds the string section + ":" + key and stores it in `key1`. It returns the cached value when `_AppSetting` already holds that key. Otherwise it reads through `_AppSettingReader.ReadOneString` with a default of "" and caches the result, even when the result is empty. `SetAppSettingValue` builds the same composite, updates or adds the entry in the cache, and then writes through. With a parameter named `key` and a local named `key1` side by side, the composite looks like a second copy of the raw key. The cache semantics are already explained in the comments, so a clearer name like `cacheKey` is all that is needed.

I am keeping this to a rename in both methods. Pulling the concatenation out into a helper would be reasonable, but that is more than a naming cleanup, so I am leaving the structure alone. Nothing else changes: the lookup order, the choice to cache the empty default, and doing the cache update before the write-through all stay as they are. No test should be affected. The existing behaviour, such as a "Db"/"Name" lookup going to the reader only once, should still hold.